When the recorder captures a click on an element, it keeps only the mouse button and a click type. It drops where the pointer was and which modifier keys (Ctrl, Shift, Alt) were held. So recorded actions cannot be replayed faithfully. The recorded action info should carry this detail, and describe the click the way the rest of the recorder does.

Today ElementActionInfo is a small holder for IElementActionInfo. Its constructor takes a nullable MouseButton and a nullable NClickType, and it exposes a settable MouseButton and a read-only ClickType. The recorder cannot pass on the cursor position or the modifier keys held during the click, so whatever builds an activity from this info has to guess or use defaults. I plan to switch the constructor parameter and property to ClickMode, probably the enum used elsewhere for click modes. I'll also add a settable nullable System.Drawing.Point MousePosition and a settable ModifierKeys. The click mode stays constructor-only and read-only, as the click type was. Position and modifiers are optional extras that callers set after construction, so existing call sites only need the enum swap.

MousePosition is nullable because some captures may not have a point. ModifierKeys is not nullable, so its default should mean no modifiers. It still needs checking what zero maps to in the enum actually used. The IElementActionInfo interface and every caller that builds this object or reads ClickType must change along with it. A test should check that a recorded Ctrl+click at a given point comes through with the right click mode, position and modifiers.